Currency data gets out of sync after changes. Adding a currency type often leaves the cached list and rates unrefreshed. After a reload, the cached default currency keeps its old value. During a rate reload, lookups can briefly see an empty or partly filled rate map. Every refresh should leave all cached currency data complete and consistent.

Right now `buildMoneyRateDic` assigns a fresh, empty dictionary to `dcMoneyRate` and then fills it row by row. The lock on `lockMoneyRate` only protects code that takes that lock. Any reader that goes to `dcMoneyRate` directly can see a missing key while the fill is running, or hit a failure. I'll fill a local dictionary first and publish it with a single reference assignment at the end, so readers always get either the old complete map or the new complete one. `setMoneyAll` swaps `moneyAll` but never clears `defMoney`. That field is probably a lazily cached default derived from the old table, so I'll null it inside the same lock so it is rebuilt on next use.

In `add`, the cache refresh only runs when `moneyTypeAdd` returns exactly 1. That DAL call appears to return a positive record number, so any new row past the first skips the refresh. I'll change the check to `i>0`. Tests should cover three things: an add that returns an id greater than 1 refreshes the caches, `defMoney` is recomputed after a reload, and concurrent lookups during a rebuild never see a partial map.